The department editing code is hard to read and easy to break. New department records get their default flags from casts of literal true/false expressions, so nobody can tell which option each default means. The scale controls are switched on by comparing a setting to a bare zero, and the record context menu finds its delete item by position. I want these spelled out as the named options they stand for, so reading and reordering things stays safe. Behaviour must not change: the same defaults, the same scale-control logic, and the same menu enabling.

Right now the default-setting routine for a department record fills each option with expressions like a cast of (false ? 1 : 0) to Answer, ReciptType, ItemType or ScaleKbn. Amount entry uses a cast of (true ? 1 : 0) shifted left by zero into AmountEntryType. These compile to constants, so they do work, but they hide intent. A reader has to work out that "false" means "No" and then guess what a zero receipt type or item type is. setDeptScale casts _ecrSettingData.Data.ScalePrograming to int and tests it against 0. The context-menu handler enables DeptRecordMenu.Items[1] only when DeptList has a selected row.

Each of these numbers stands for a member of an enum that already exists. The fix is to name that member directly. For the taxable1 to taxable6 flags, kp1, kp2, age_verification and printing_on_clerk_z, the value is Answer.No. For recipt_Type it is ReciptType.Type_SingleReceipt, for item_type ItemType.Type_SalesNormal, and for scale ScaleKbn.Type_NotCompulsory. The existing comment says amount entry is a bit set where 1 is open entry and 2 is preset. The current value is 1, so the matching name is AmountEntryType.KeyInOnly. In setDeptScale the zero is the EU country selection, so the test becomes "ScalePrograming is not Setting.CountrySelection.EU". That also removes the int cast. For the menu, I refer to the delete item by its own field, ctxmenu_DeptDeleteRecord, and not by its index.

I could leave the casts and just add comments, or introduce local constants in this file. The enums already carry the meaning, though, and the Value properties are typed as those enums. Using the members directly gives compile-time checking and needs no extra vocabulary. Named menu fields beat indices because an index silently points at the wrong item if someone inserts or reorders entries in the designer. A field reference keeps following the right control.

The real risk is a value mismatch, and I need to check each enum's numbers before swapping. Answer.No, Type_SingleReceipt, Type_SalesNormal and Type_NotCompulsory probably equal 0, and KeyInOnly probably equals 1. CountrySelection.EU needs to be 0 for the scale condition to stay the same, and ScalePrograming must really be typed as CountrySelection for the comparison to compile. If any of these differs, the stored defaults or the enabled state of the scale buttons would quietly change. I should also confirm that ctxmenu_DeptDeleteRecord is the item currently at index 1 of DeptRecordMenu.

The same cleanup belongs in the sibling code so the style is consistent. The PLU/EAN menu uses Items[0] and Items[3], which should become its send and delete fields. The main menu's Items[2] should become the record menu field, and the tab switches should use named tab indices instead of 0 to 6. The minus-sign strings in the tax and PLU lists, the logo file extension and the 99999 tax lower limit should also get names. The communication cancel form type's default(...) should name the NORMAL member. None of this should alter behaviour.

A test should build a fresh department record through the default routine. It should assert every preset field against the expected member, and that the raw numeric values match what the old expressions produced, especially amount_entry_type equal to 1. For the scale check, it should set ScalePrograming to EU and to a non-EU selection and confirm the label and buttons are enabled only in the non-EU case. For the menu, opening it with no selection should leave delete disabled, and with a selected row delete should be enabled.